Every command sent to the Epson FP90III fiscal printer waits at most a hard-coded 5000 ms for a reply. That covers operator setup, the low-paper flag, the centred-logo setting, status queries, resets, and the base wait for closing receipts and invoices. On slower networks or busier printers, five seconds is sometimes too short, and deployments cannot adjust it. We want the reply timeout to be one value used by all of these commands, set in a single place, so that a site can tune it without a rebuild. The scaling of the wait for large documents should keep working on top of it.

Right now the driver passes a literal 5000 as the timeout argument to MyConnection.SendFrame, MyNetBaseConnection.SendFrameNoCheck and FiscalDevice.MyInstance.MyConnection.SendFrameNoCheck. It does this in the operator-configuration block: enabling operators, the no-password setting, the low-paper error, and the loop that configures operators 1 through 12. It also does it for the "401522" centred-logo frame, the "1074" status poll and the "1088" reset. In the receipt and invoice close paths, a local timeOut starts at 5000 and then grows. The invoice path multiplies it by pagesBuffer.Count when that count is above zero. The receipt path has a branch when EPOSPrintDocument.InnerXml.Length exceeds 8000.

The problem is that this number is scattered. Changing it means editing every call site, and this file is not the only one. A second file has the same literal in its "1074" paper-check retry loop (retryCounter++ < 3) and in its "1088" reset before reporting the close as successful. The value cannot come from configuration while it is written inline everywhere.

I'll route every one of these through a single static, FiscalDevice.MyTimeOut. I'm choosing a static on FiscalDevice over a property on MyInstance because some call sites already reach through FiscalDevice.MyInstance, and others use a bare MyConnection or MyNetBaseConnection. A static reads the same from all of them and doesn't depend on which object the caller holds. I could also add a default parameter to SendFrame itself. But the close paths compute a derived timeout before calling, so they need the base value as a number anyway, and one named source is clearer. The multiplication by pagesBuffer.Count and the large-XML branch stay as they are. They now scale whatever the base is instead of a fixed 5000.

On edge cases: MyTimeOut needs a sensible default, probably 5000, so behaviour is unchanged when nothing is configured. It also needs a guard against zero or negative values, since SendFrame with a zero timeout would likely fail at once. A very large base value multiplied by many pages could grow past what an int holds or past what the operator will tolerate. Clamping the configured value to a reasonable range is probably wise, and I still need to look at whatever the >8000 branch does to timeOut. The reset paths that ignore the reply don't change semantically. They just wait up to the configured time.

Beyond this file, the declaration of MyTimeOut on FiscalDevice has to exist, along with wherever it gets loaded from settings. The other file with the paper-check and reset frames has to switch over too. I should also search the project for any remaining 5000 passed to SendFrame or SendFrameNoCheck so none is missed. Lines passing other literals need a separate look to decide whether they should derive from the base as well.

A test should pin down three things. With MyTimeOut at its default, each frame receives the same timeout as before. With it changed, the operator-setup, logo, status and reset frames all receive the new value. The invoice close receives MyTimeOut times the page count when pages are buffered, and MyTimeOut alone when none are. A fake connection that records the timeout argument per command code would make this straightforward to assert.